When the local-compose editor is selected, `verify` scans the whole `.local-compose` directory for orphans. Files the user keeps there, such as their own `compose.yaml`, are reported as findings, so a freshly prepared target fails verification. Only the generated skills area should be checked for stray files. A real orphan dropped into `.local-compose/skills` must still be reported.

In the editor table, the local-compose entry names `LocalComposeEmitter.DirName` as its `RulesDir`. The orphan scan probably walks every editor's managed directories, so anything under `.local-compose` that the manifest does not track counts as an orphan. That includes a hand-written `compose.yaml`. I don't want a carve-out for compose files in the verify logic, and I don't want to drop local-compose from orphan scanning altogether. The cleaner fix is to describe what the emitter actually owns: the entry should declare only `.local-compose/skills`, as a `SkillsDir`, so the existing orphan walk covers that subtree and leaves the rest of the directory alone. I still need to check whether the emitter writes anything outside `skills`. If it does, those files are presumably tracked in the manifest, so missing and modified findings should still work for them. Only orphan detection gets narrower.

For the test, I'll add local-compose to the prepared editors. Then I write a `compose.yaml` under `.local-compose` and assert that verify still returns 0. In the findings case, I'll also drop a file into `.local-compose/skills`. The expected output should gain "orphan .local-compose/skills/mine.md" after the `.claude` orphan and before the unmanaged-editor-dir line, and the summary should move to 5 findings. That pins down both sides: user files next to the skills area are left alone, and strays inside it are still caught.